The main wizard form does not come together. Its event-handling half draws a step banner and works with a security step: password confirmation, a back button, and 64- to 256-bit strength choices. The designer half does not declare those controls, and it has no constructor or cleanup of its own. The project should build, the form should open with its banner painted, and it should release its components on close.

The code-behind half of frmMain handles picBanner.Paint, calls picBanner.Invalidate from SetBanner, and belongs to a wizard with a security step. A Handles clause on a control's event only compiles against a WithEvents field. The designer partial declares lblFileSystem, btnAddFiles, btnAddFolders and the rest, but nothing for the banner picture box, the security group box and its labels, the password-confirm box, the back button on that step, or the four strength radio buttons. It also has no New that runs InitializeComponent, no Dispose override, and no components container. So the form either fails to compile or would come up empty. I am putting these pieces in the designer region rather than the code-behind, because that partial is the one the designer owns and already holds the other control fields.

The constructor calls MyBase.New and then InitializeComponent. Dispose frees components only when disposing is true and the container is not Nothing, then always calls MyBase.Dispose. The new fields use the same Friend WithEvents form as the existing ones, so handlers can attach with Handles. InitializeComponent probably still has to create, place and add each of these controls, and I need to check that. A field that is declared but never created would give a null reference as soon as SetBanner runs from the form's Load handler. A test should open the form and confirm that the banner paints "Step 1 of 3". It should also check that the strength radio buttons and password-confirm box exist on the security step, and that closing the form disposes it without an exception.